The code carries casts and `as GameObject` conversions that add nothing. Examples are `Instantiate` results that are already typed and int-to-float casts where the other operand already forces float arithmetic. They clutter the skill, UI and health-bar code and raise redundant-cast warnings. Remove them without changing behaviour.

In SkillManager, the left and right skill paths each clone a skill with `Instantiate(skills_copy[...].gameObject) as GameObject`. The argument is already a GameObject, and the generic `Instantiate` overload returns that same type. So the `as` conversion can never yield null and never does anything. I drop it and keep the rest, including the `GetComponent<SkillData>().SkillOn()` call.

The same cleanup applies elsewhere. The skill classes, Dragon_Rank_Popup, NoticeManager and ObjectRecycler use `(GameObject)` or `as GameObject` on Instantiate results. The HP-ratio code divides `(float)num` by a float from `float.Parse`. The `(long)` on Convert.ToInt32 is implicit anyway. For `(float)num / (float)num2` I remove only the second cast, so the division stays floating-point. The point to check is that every overload really stays generic once the cast is gone, most likely because `pf_In`, `pf_Clay` and `go` are declared as GameObject. If any is typed as Object, the cast has to stay. Compilation with no new warnings, plus unchanged HP bar values, is the check.